When Settings opens, the download schedule grid does not show the schedule the service actually holds. Closing Settings can then send the client's own schedule back, replacing the service's. Settings should load the service's schedule every time it opens, ordered the way the user's culture orders the week. Closing it should leave the service with that same schedule, so users do not silently lose their download hours.

Right now `ScheduleViewModel.OnActivate` is empty, so `Schedule` is never read from the service. The main window navigates to `m_settingsVM` without activating or deactivating its schedule view model, and `CoreService` has `SetDownloadSchedule` but no getter. Whatever `SaveSchedule` sends when Settings closes is therefore probably not the service's schedule. I will add `GetDownloadSchedule` to `CoreService`. `OnActivate` will fetch the schedule and, for Monday-first cultures, move Sunday's row to the end. That is the reverse of the in-place rotation `SaveSchedule` already does, and the comment in `SetDaysOfTheWeek` must now name both checks. I fetch on each opening rather than once at construction so that changes made elsewhere show up. `SaveSchedule` will return early when `Schedule` is null, so a schedule that was never loaded cannot overwrite the service's.

Because the rotation changes `Schedule` in place, a second opening has to fetch again rather than reuse the old state. A client test should use a German culture and open and close Settings twice, checking the rotated rows each time and the unchanged service schedule after each close. That test covers the round trip through the service, so I will drop the service-level read-back test, which polled the settings file, along with the fixture's now-unused `SettingsFile`.